The event-behaviour menus (diagnostic events 835, 842, 862, 912, 913, 948, 991, 992) and the three wizard start pages (Compare datasets, Import/Export, Commissioning) have nested item-list classes that only hold constants. Nothing lets the menu framework ask them for their item list. The UI therefore has no ordered, typed list of entries to render for these menus. Each of these menus should hand the framework its entries through the standard menu-items-list provider contract. The device-model sources should also stop referencing namespaces they do not use, so they depend only on what they need.

Right now each nested `..._MenuItemsList` class inside the device-model type is a plain private class. Its only members are constant fields grouped in regions such as `Constant_842_7` or `Reference_65131_2`. The doc comments explain how these fields work. A help-area list holds one entry keyed by the event name with a "Help" suffix. Some class names disagree with their resource keys: 913 uses "913MediumUnsuitable", 948 uses "948OscillationDampingTooHigh" and 991 uses "991BatchProcessAborted". The wizard start pages point into containers through string paths. None of these classes implements `IEDDMenuItemsListProvider`, so nothing can produce an actual `MenuListItem[]` from them.

I want the list-building behaviour to live in namespace-level internal classes that implement `IEDDMenuItemsListProvider.GetList()`. The new classes carry exactly the same names as the nested ones. The nested private classes then derive from them, and every existing reference to a nested type picks up the provider behaviour without being renamed. The event-record lists return a `ParameterMenuListItem` for the parameter, followed by a `MenuMenuListItem` for its help area. The help-area lists return `StringMenuListItem` entries whose localized strings are keyed in `DeviceModelResources` and point at `Parameters.SPV_EventClass..._1`.

I could rename the nested classes, or fold `GetList` directly into them. Renaming would break whatever resolves these lists by name. Putting the logic inside the private nested classes would keep it out of reach of other code. Inheritance keeps the names stable. The catch is name resolution: inside the containing type, the simple name resolves to the nested class itself. So the base must be written as `global::ZenbeFen.Components.CoDIA.DeviceModel.<Name>`, or the class would appear to inherit from itself. A private nested class deriving from an internal top-level class is fine for accessibility. The base classes must not be sealed.

The risk lies in the keys. The provider text must use the resource key form, for example "835ProcessTemperatureTooLow", "842ProcessValueBelowLimit" and "862PartlyFilledPipe", and not the class-name form. For 913, 948 and 991, matching an entry by class name would pick the wrong label. I should also check that each help-area provider yields its event title (bold) and its "Change behavior of diagnostic event…" line in that order. Each entry should bind to the same `Parameters.` path as its record menu. For the wizard start pages, the comments say declaration order may drive display order, and ConfigurationCheck comes first in both the Compare and Import/Export lists. The providers should keep that order. The Commissioning page targets the Startpage container with object type 65133, so its provider must not reuse the Dataset paths. Those container paths are resolved at runtime, so a typo there will not fail the build.

At the same time I am dropping the large block of using directives this file no longer needs: the AGP DD wrapper namespaces, DSV, DeviceMethodLib, the AmesSPV/AmesDMS services and the session/event interfaces. I keep only the attribute, framework, CDI and constraint namespaces that the constant declarations rely on. The base types are fully qualified, so no new using is required here. The sibling container and wrapper files get the same trim. After the cleanup I need a build to confirm that nothing actually depended on a removed namespace. I also still need to look at how the provider file resolves `Font`, `Color` and `LocalizedString`.

A test should resolve each of these menus by name and call `GetList()`. It should check the item count, the order, the item types, and the localized-string keys for every event, especially 913, 948 and 991. It should also check that the bound parameter paths match the record's `SPV_EventClass…_1` parameter, and that each record list's submenu name points to its own `_Helparea_1` menu.